When the log listens for contacts sent over UDP from another logging program, the received contacts do not reliably end up in the station's log. Replace and delete messages should also be honoured, so corrections made in the other program show up here. After a contact is stored, the list on screen should refresh, and its date range should widen if the contact is newer than the range. Turning listening off should free the port and not start receiving again. Otherwise contacts get lost, corrections are ignored, or the port stays busy for the next session.

Right now pilih_data parses a datagram into shared fields: call_, mycall_, band_, freq_, mode_, send_, rcvd_, sendnr_, rcvdnr_, datetime_ and status_data. Nothing turns those fields into a row in the qso_ table for my_call_act. NewInitialize also starts a new ReceiveMessages thread every time it is called. Once the checkbox handler closes receivingUdpClient and sets it to Nothing, that would revive a receiver with no client behind it. So NewInitialize should stop early when receivingUdpClient is Nothing. I still need to check which path calls NewInitialize after a receive ends.

I will write one routine that acts on status_data. A value of 0 inserts the contact. A value of 1 deletes whatever is stored at that date_qso and then inserts, so a correction that changes the callsign replaces the old row and does not sit next to it. A value of 2 deletes only the row that matches both the time and the callsign. The table's primary key is (date_qso, callsign), so I use INSERT OR IGNORE, which makes a repeated datagram harmless. Values go in as parameters. The table name has to be concatenated, because SQLite cannot bind identifiers. An empty home_call falls back to my_call_act. unixdate comes from datetime_ parsed exactly as yyyyMMddHHmmss with the invariant culture. A malformed timestamp will throw there, so I should check how the caller deals with that. I still need to wire the call in from wherever pilih_data finishes, probably the receive loop.

After the write I clear the per-contact fields. A later datagram may omit some of them, and a stale band or RST would otherwise leak into the next contact. I do not clear datetime_ or status_data. I should check that pilih_data always sets both before it stores anything. The receive loop runs off the UI thread, so the refresh goes through BeginInvoke. That call moves DTP_akhir forward if it is earlier than the contact time, then clicks btnSearch. BeginInvoke does not block the receiver the way Invoke would.

Tests should cover these cases. Status 0 inserts one row with the expected columns. A duplicate is ignored. Status 1 with a different callsign at the same time leaves only the new row. Status 2 removes only the row whose callsign matches. The fields are empty after each call. NewInitialize starts no thread once listening has been unchecked.